The static class that holds the editor's drawing settings has an unreadable name, `_______xxxxx__x_xx_xxx_x`. Every file that reads or sets those settings repeats it, which makes the code hard to read and search. The class should be referred to as `EditorDrawingSettings` everywhere, with no change in behaviour.

In this switch, the `_xxxx_________xxx_x_xxxx` case reads the boolean `_x__x_x__xxxxxx_x___x_xx` from the settings class. It returns `_xx_____xx_xx_xx___x` when that setting is true and `___xx__xxxx_______x___` when it is false. The logic is fine. The problem is only the class name, which tells a reader nothing about what is being checked. Other places read or set members of the same class: the LaTeX entry test, the clipboard image extension, the text width measurement, and the startup code that assigns several of its fields. Those references move to `EditorDrawingSettings` together with the class itself.

I am keeping the member names and the branch structure exactly as they are, so this case keeps the same condition and the same return values. I am not changing the logic or moving the setting elsewhere, because this is a rename only and its scope should stay narrow. Any references not listed here still need a check so that nothing keeps using the old name. A compiling build is the main check. A test could also confirm that this case still returns its two values depending on the flag.